The private helper in C1.Blazor.Core that releases a binding's change notifications is misspelled "Dettach", while its counterpart is spelled AttachNotifications. The name should be spelled correctly so the pair reads consistently and the code is easier to search and maintain. Behaviour must not change.

The binding bookkeeping in this class keeps a _bindings dictionary keyed by target. Whenever a binding is dropped or replaced, it calls a private static method named DettachNotifications on the old Binding. That happens when a binding is removed, when it is cleared by equality (which also calls ClearValue), and when SetBinding overwrites an existing one with overwriteIfAlreadySet. The method itself checks whether binding.Mode is not BindingMode.OneTime before unhooking. The misspelling makes it look unrelated to AttachNotifications and makes searches for "Detach" miss it.

I'll rename the method to DetachNotifications and update every call site in this file to match. I won't touch its body or the OneTime check. Because the method is private, nothing outside the class should reference it, but a quick search of the project for "Dettach" is still worth doing, and other files may carry the same typo. There is no behaviour to test beyond the project compiling and the existing binding tests still passing.